The signed-in user's name always comes back empty, so screens have no user name to work with. The name should be the user's registered USER_NM in XTM_USER for the current login ID. Screens must still open if that lookup fails.

Today getLoginName just returns _loginName, or an empty string if it is Nothing. Nothing in the code shown ever assigns _loginName, so callers like the base form's constructor probably always get an empty name. The fix is to load the name on first call. I query XTM_USER by getLoginId() through clsDB's data-adapter calls, the same way the environment Load reads XTM_ENV. Then I cache the result in _loginName so later forms don't go back to the database.

If no row matches, or USER_NM is DBNull, I cache String.Empty rather than leaving Nothing. That way a missing user doesn't trigger a query on every call. A database error is not caught here, so the form constructor must wrap the call, log it and fall back to an empty name. A test should check three things: a known ID returns its name, an unknown or null name returns empty, and the second call uses the cached value.